The address list cell no longer builds against the current icon helpers. It still treats `FenroRio.Helpers.Icon` as a namespace, both in its using directive and in the long qualified names it uses for the accent colour of the map pin, edit and trash icons. Other views now import `Icon` with a static using. This cell should compile and use the same style, with short icon and colour names. The icons must look and behave exactly as before: the same glyphs, sizes and accent colour.

Right now the cell imports `FenroRio.Helpers.Icon` as a namespace. It names glyphs like `FontAwesomeSolid.MapMarkerAlt`, `Edit` and `TrashAlt` without qualification. The accent colour is spelled out in full, once as `FenroRio.Helpers.Icon.IconColor.Accent` and twice as `Helpers.Icon.IconColor.Accent`. Another file in this change imports it with `using static FenroRio.Helpers.Icon`, which tells me `Icon` is probably a static class holding nested types now, not a namespace. That would make the current import fail to compile.

I'll switch the import to `using static` so that `FontAwesomeSolid` keeps resolving as a nested type. I'll also shorten the three colour arguments to `IconColor.Accent`. Another view in this change still writes `Helpers.Icon.FontAwesomeSolid...` even with the static import, probably because a bare `Icon` clashes with something there. This file doesn't refer to `Icon` on its own, so the short forms should be fine here.

The subtle part is `IconColor`. Elsewhere there is a `Controls.IconColor`, and this cell lives in `FenroRio.Controls.CustomCells`. Types in enclosing namespaces are looked up before compilation-unit using directives, so a bare `IconColor` may bind to the one in `FenroRio.Controls`. I need to check that this is the type `CustomImageIcon`'s `iconColor` parameter expects, and that `Accent` means the same colour. The whole project must build, since other files are moving off the namespace form too. A quick check that the pin, edit and trash icons still show in the accent colour would pin the behaviour down.